The desktop's toolbar fly-ins are plug-ins that no tbp file declares, so they have no definition. Today a PlugIn cannot be created without one. Such fly-ins should be representable as plug-ins named only by their class name, and reading their namespace should not fail.

The PlugIn constructor throws ArgumentNullException when no PlugInDefinition is given. It reads the name from the definition's "Name" attribute and falls back to the definition's ClassName. ClassNamespace dereferences mDefinition.Namespace without a check. That leaves no way to make a PlugIn for the desktop's own toolbar fly-ins, which have no tbp entry. I drop the guard and read the definition through null-conditional access, so a null definition gives a null name and class name. The caller probably has to set those afterwards, and I still need to look at how ClassName is assigned for these fly-ins. ClassNamespace returns an empty string instead of null, so callers that build a qualified name or compare strings still get a string. I update the class summary to say that the desktop's toolbar fly-ins are plug-ins without a definition.

The constructor could have been overloaded to take a class name. I keep the single constructor instead, so that existing call sites stay as they are. Other members that read mDefinition, and callers of the PlugInDefinition property, may now see null. Those still need a look. A test should construct PlugIn(null) without an exception and check that ClassNamespace is empty. It should also confirm that a real definition still yields its Name attribute, or its ClassName when that attribute is missing.